Reading or setting the rotation of a chart's display-units label throws a null reference exception when the value axis has no display units configured. The getter should fall back to the axis default rotation, and the setter should not crash in that case.

The getter builds the body properties through a null-conditional chain, `_valueAxis as ValueAxis`, then `_dispUnits._dispUnitsLbl`, and so on. The dot after `_dispUnits` is not null-conditional, so an axis with no display units throws instead of returning null. Returning null would reach the existing fallback to `GetDefaultRotation`. Making that one access null-conditional is enough to fix the getter. The setter only checks `axis != null` and then reads `axis._dispUnits._dispUnitsLbl` and its `_txPr`. It fails the same way when `_dispUnits` or its label is missing.

For the setter, I widen the guard so nothing runs unless `_dispUnits?._dispUnitsLbl` exists. Creating display units just to store a rotation would change the chart's structure as a side effect, so I skip the write instead. That makes the set a silent no-op when there is no label. Values outside -90 to 90 keep their existing handling. Tests should cover three cases on an axis without display units: the getter returns the negated default rotation, the setter does not throw, and with a label present a set value reads back correctly.